Measuring on the overview map misbehaves after a record's map has been opened from the overview and closed again. The overview seems to stay in a measuring state, so measuring can change the map markers, and tapping the area may no longer open its record. Measuring should be purely temporary. The markers present before measuring should still be there afterwards, tapping the area should open its record, and nothing should be written to the data file.

The existing test for measuring starts with no geometry and ends by asserting that `Marker` is empty. That only shows that measuring cleans up its own points on a blank map. It misses the case that goes wrong. A polygon is on the overview, the user taps it, opens the record's map via `MapEditW.png` and backs out twice. The overview probably keeps state from the record's map or from a measuring mode it was left in. Measuring then disturbs the markers already there, or the area's tap handler stops leading to its record. The fix in the map code still needs a careful look, to see where that state survives the trip back.

I am rebuilding the test around that path. It starts with a polygon, hides the Pflanzung layer (probably so the tap reaches the area itself), does the tap, edit and back sequence, and then records `Marker.Length` before measuring. Checking for an empty marker list is wrong once real geometry is present. Afterwards it should still assert that Massnahme.xml is unchanged and that `DeviceScreen.Errors` is empty. It should also assert that the marker count is the same as before. Finally, tapping at the same point should give an `EditPage`. That proves the overview is back to normal after measuring.